The sequence that loads account providers calls a repository method whose name no longer matches the account repository's naming, and it also carries two configuration-keys imports it no longer uses. It should call the repository under the current name and keep only the imports it needs, so it matches the other account sequences.

Today the sequence awaits `_accountRepository.GetAccountProvidersAsync(Context)`, stores the result in `Output` and sets the status to success. The other account sequences call the repository through names without the Async suffix, such as `CreateAccount`, `DoesAccountExistWithEmailAddress` and `CreateAccountFriendInvitation`. That tells me `IAccountRepository` is probably standardising on `GetAccountProviders`. Once the interface drops the old name, this call stops compiling, so the call site has to follow it. The two `BelvoFen.Common.Configuration.Keys` usings are unused here, and I am removing them in the same pass.

I am changing only the method name. `ConfigureAwait(false)`, the result handling and the `NetworkUnavailableException` catch all stay as they are. I still need to check that the repository and every other caller or mock of `GetAccountProvidersAsync` get renamed too. A test should pin down that a successful repository call fills `Output` and returns success, and that a network failure still goes down the existing catch path.